Touching the treasure chest in the living room does nothing today. The only way to reach the chest's video offer is to call the video button handler directly. Touching the chest should open its watch-video popup when a rewarded video is available. When no video is available, touching it should send the chest away and say the video is not available, just as the button does now.

Right now the tests skip the chest itself. The first test checks that WatchVideoTreasureHolder is shown and then calls VariablesManager.WatchVideoForTreasureButtonClicked. The no-video test calls the same handler. Gestures.Touched reacts to a few names such as Lamp, but nothing handles the chest, and the scene table builds the holder without a collider, so a raycast could never hit it anyway. I will give the hidden holder a collider and add a branch in Touched. That branch sets treasureRewardCheck to 2 and asks AdsManager.IsVideoRewardAvailable("2"). The ad answer then decides between opening the popup and the not-available path, so I reuse that existing flow instead of opening the popup straight away and checking ads twice.

The tests should touch the chest through "down 0 0 1_LivingRoom/WatchVideoTreasureHolder". With a video available, Canvas/PopUps/PopUpTreasureWatchVideo must show before the button handler runs and the chest pays. With RewardedAd.available false, the same touch must send the chest away and show the not-available message. The test must reset availability in finally so later tests are not affected.